The sealed projected class RateChangedRoutedEventArgs in Windows.UI.Xaml.Media does not declare its own state. The native reference named in its ObjectReferenceWrapper attribute, the lazily built default interface and the per-type interface cache are all missing. The derived-composed constructor depends on these to bind the wrapper to the native arguments. The class also uses an unqualified System attribute name, which can resolve to the wrong type inside a Windows namespace. The class should declare what it needs and match the other Media projections.

The class carries ObjectReferenceWrapperAttribute("_inner") and ProjectedRuntimeClassAttribute("_default"). Its constructor comment says it calls the base with DerivedComposed.Instance, so RoutedEventArgs holds no native object of its own, and _inner is the only binding to the native arguments. Nothing in the class body declares _inner, a lazy for the default interface, or the interface cache. I will declare _inner as an IObjectReference set to null, _defaultLazy as Lazy<IRateChangedRoutedEventArgs>, and _lazyInterfaces as a Dictionary keyed by Type. I also add an IsOverridableInterface override that just defers to the base. This is the same shape PolyLineSegment, PlaneProjection, RectangleGeometry and the other sibling classes are getting. Keeping the classes uniform is better than special-casing this one.

I will also write the SupportedOSPlatform attribute with a global:: prefix. In this namespace, System could bind to something other than the BCL namespace, and the base and interface types here are already fully qualified. A test should build the class from a native reference and check that _inner is set. It should also check that the default interface resolves on first use and that interface casts go through the cache.